In GetFilterIndex, the local that holds the split filter string is called `array`. The name says nothing about what it holds, so the comments about odd pattern positions and even description positions are harder to follow. Please give it a descriptive name. The method's behaviour and its return values must stay exactly as they are, since callers depend on this index when selecting a file-dialog filter.

GetFilterIndex splits a dialog filter string such as "A|*.a|B|*.b" on '|' into a local named `array`. It then walks the odd positions, which hold the pattern lists, in steps of 2. Each pattern list is split on ';' or ',', and each entry's lowercase form is compared with the extension. On a match it returns (i+1)/2. If nothing matches, it returns 1 when the part count is odd, or when the split result is null. Otherwise it returns the part count divided by 2. The generic name `array` hides that these are alternating description and pattern parts, so I'm renaming it to `filterParts` at every use: the loop bound, the indexing, the null and parity check, and the final division.

This is a pure rename. I'm deliberately leaving the redundant null check alone, along with the GetLength(0) calls that could be Length. Touching those would mix behaviour-adjacent edits into a readability change. The same naming cleanup is happening elsewhere, for `str` and `YesReader`. No callers change because the variable is local. A test should pin down that the indices stay the same: a match in the second pair gives 2, a null or empty file name with four parts gives 2, and an odd part count gives 1.